Local scores on a shared device do not record who made them. When a second player logs in, they see the first player's best score as their own. They can also upload it as theirs. Each user of the device, plus the logged-out state, needs their own best score per board, kept and uploaded under that user.

Today TurboNet builds each local score in AddScore with the board ids, the score values, the properties and a uuid, but nothing ties it to the user. Because of that, LocalScores.FindScore and Add compare against the best score on the board from anyone. If gina adds a score and hal then takes the device, hal sees gina's 4000 as his own. I'm adding a userId to each stored score, and I'm giving LocalScores a current userId that scopes FindScore and NextToUpload. In TurboNet I stamp each new score with user.userId, or null when no one is logged in. I set localScores.userId when a user connects and clear it on logout, in the same places where followManager.user is set. I prefer this to one LocalScores per user directory, because the existing file and replays stay where they are.

Edge cases: old saved scores have no userId, so they load as null, which means logged-out scores. Add has to compare against the best of the score's own user, not the current user. The test should have gina score 4000, then hal upload 5000. Hal should see only his own 5000. After gina reconnects, her pending score should upload, and the world board should show both scores under their own userIds.